Saving and loading a roaming profile doesn't reliably carry the launcher settings file along. The profile code asks for "VSIlauncher.ini", with a lower-case "l", but the file is named "VSILauncher.ini". Where the share sits on a case-sensitive file system, the existence check fails, so the launcher settings are silently left out when a profile is saved or restored. Global.ini and DataLocations.ini still travel correctly. Saving a profile and loading it back should bring the launcher settings along too, under the file's proper name, on any share.

There are two places in this class that move configuration files between the share's _VSI_Configuration/_CurrentTest folder and a named profile under _VSI_Profiles/<name>/_VSI_Configuration/_CurrentTest. The first copies from the current test into the profile. The second copies from the profile back into the current test. Each handles Global.ini, the launcher INI and DataLocations.ini with the same pattern: check File.Exists on the source, then File.Copy with overwrite set to true. The launcher block is the odd one out. It spells the file "VSIlauncher.ini" in the existence check, the source path and the destination path.

On a case-insensitive file system that spelling goes unnoticed, because File.Exists matches "VSILauncher.ini" anyway. On a case-sensitive share the check returns false and the whole block is skipped. No exception is raised and nothing is logged, so the launcher settings simply never reach the profile, and never come back from it. The paths are already built with Path.DirectorySeparatorChar rather than a hard-coded backslash, and a related helper elsewhere is moving to the same separator. That suggests running against non-Windows shares is intended, which makes the casing a real defect rather than a cosmetic one. The fix is to use "VSILauncher.ini" consistently in all six places: the check, the source and the destination, in both directions.

The repetition in these methods invites a bigger refactor. I could pull out the _CurrentTest and profile folder paths once, use Path.Combine, or drive all three INI files from one list. That would have prevented this kind of drift. I'm keeping this change to the spelling, though. The bug is specific, the surrounding blocks for Global.ini and DataLocations.ini already behave correctly, and a restructure would make it harder to see that nothing else moved. Consolidating the path building can be a separate cleanup.

I need to think about existing data. On a case-sensitive share, the old code never found the correctly named file, so it probably never wrote a lower-case copy into any profile. If someone did have a lower-case "VSIlauncher.ini" on such a share, it would no longer be picked up after this change. That case deserves a look before I decide whether it matters, but I won't add fallback lookups for it here. On Windows shares nothing observable changes for reading. Copies written from now on will carry the proper casing, and since the copy overwrites, an existing file with exactly that name in the target folder is replaced in place.

Beyond this class, I still need to search the project for other references to the launcher INI by name. That includes anything that reads it from _CurrentTest, creates it, or deletes profiles. Any spelling there has to match "VSILauncher.ini", or the profile round trip will work while the consumer misses the file. I don't know yet whether such references exist or how they are spelled, so that search comes before I call this done.

A test should use a case-sensitive temporary directory laid out like the share, with _VSI_Configuration/_CurrentTest holding Global.ini, VSILauncher.ini and DataLocations.ini. Saving a profile should produce all three files under the profile's _CurrentTest folder, with the launcher file's name matching exactly, byte for byte. Changing the current-test launcher file and then loading the profile should restore the profile's version. A case where the launcher file is absent should skip it quietly, just as the other two files are skipped, while those two are still copied.